The database update screen fetches its numbered SQL scripts from an FTP location that is written into the code, so it cannot be pointed at a different server or at a local test server without rebuilding. The scripts location should come from the application's settings, like other configurable values, so deployments and automated tests can choose where scripts are fetched from. While at it, the temp folder and script file paths should be built in a platform-neutral way instead of by gluing backslashes together.

Today the update routine in UPDDB formats the next script number as five digits and stops if it passes 99999. It checks for that file with FTPFileExist against a fixed FTP URL. It then loops: it downloads each numbered .txt into a temp folder under the startup path, runs its contents as a SqlCommand, deletes the file, records the number in Personal for PersonalNr -2000, updates vAtual and moves on. On an exception it shows and logs the message, deletes the file and leaves the loop. The fixed host appears twice, in the existence check and in the DownFTP call, so both have to read the same setting, My.Settings.FTPScripts.

I keep the setting value without a trailing slash and add "/" plus the file name for the existence check. DownFTP gets the base value directly, as it got the fixed folder before. The FTP user and password settings that the tests also set probably live in the FTP helpers. That needs a look, and the setting has to exist in the project settings with the current address as its default so behaviour doesn't change.

For paths, I use IO.Path.Combine for the folder, the StreamReader and both Kill calls. I'm also changing the folder name from "temp" to "Temp". A test should run against a local FTP server with sequential scripts where one fails. It should check that the earlier scripts ran and the stored version moved forward only past those. It should also check that nothing after the failing script ran and that exactly one message appeared.